The test scene builder quietly attaches a disabled fade tween to every part whose name begins with "points_", not only to the three point-gain labels that need one. Other "points_" parts end up carrying a component that production does not give them, which can mask bugs or skew tests. Only the point-gain labels should get the fade tween, and any tween part requested directly should start disabled.

Right now `Part` looks at both the requested type and the object's name. If the type is `TweenAlpha`, or the name starts with "points_", it adds a disabled `TweenAlpha`. It then returns that tween when one was asked for, and otherwise adds the requested type. The name check is hidden coupling: any "points_" part, whatever its type, silently gains a tween. The only real need is the point-gain labels that `sim` fades out. I'll move that need to the place where `points_PointGainLabels` is built. Each label is made through `Part` as a `UILabel`, and I'll add a disabled `TweenAlpha` to its game object right there. That is explicit, and it leaves every other "points_" part untouched. Keeping the prefix check and narrowing it would still tie behaviour to naming, so I'm dropping it.

With the name rule gone, `Part` can just add the requested component and set its enabled state. It's false for a `TweenAlpha`, so tweens don't run until code starts them, and true for everything else. This relies on `part.enabled` being reachable on the value `AddComponent` returns, which probably means the project's `Component` exposes `enabled`; that needs a look. A test should check two things: each point-gain label carries exactly one `TweenAlpha` and it is disabled, and other "points_" parts carry no tween.